The eigenform and deformation image pages in the DIN 4149 FE (009) report still go through the shared 032 image subreports. Those subreports don't fit the 009 building. The 009 report should get its own eigenform and deformation image pages, so that it renders these images correctly for its building type.

Right now the report builder creates a CustomReport_EigenformImage for each eigenform location. It takes the load case from the "Lc" part of the location string, silently falling back if parsing fails, and calls FillImage(rgs, loadCase). For the deformation page it builds a CustomReport_VerformImage and calls FillImage(rgs). In both cases the result goes to ReportDinA4.AddSubreport with rgs.pageBreak. These classes belong to the 032 report. Other 032 pages, such as the dimensioning result, are getting 009 counterparts that cast cr.building to BuildingDINfe and use 009's classes. So the image pages probably need the same kind of split instead of sharing the 032 types.

I'll switch both call sites to 009-suffixed classes, CustomReport_EigenformImage_009 and CustomReport_VerformImage_009. Their constructors and FillImage signatures stay the same, so the load-case parsing, the cr cast and the AddSubreport call can remain untouched. I'm not going to branch inside the shared 032 classes on the building type. Those classes still need to be written, probably with reused resources, and that needs a check. A test should generate a 009 report and confirm that both image pages appear with the page breaks they had before.